In the sorted-insert loops that place a new row into dgvData in ascending order of the OCR2Hito column, the variable holding each existing row's value is named num1. The name says nothing about what it holds. It should be renamed so the comparison against the input reads clearly, with no change in behaviour.

Two places in this file run the same loop. Each walks dgvData up to Rows.Count-1, converts the row's OCR2Hito cell with Breaker.ConvertStringToFloat, and inserts a blank row before the first value strictly greater than inputValue. Because the comparison is strict, an equal value lands after the rows already holding it. The temporary is called num1, which is opaque, and a reader has to work out that it means the existing row's value. I'm renaming it to rowValue in both copies. That keeps the name consistent and makes "rowValue > inputValue" read as the intended ordering rule.

I'm not merging the two loops into a helper here. The goal is only clearer names, and the sibling file is getting the same kind of rename (nFlag to nIndex, intStart to decValue). The bounds, the strict comparison and the insert position all stay exactly as they are. Any existing test of insertion order, including equal and largest values, should still pass unchanged.